Several identifiers in the Welcome form and its helpers are misspelled. The "Update now!" link label is called RefrashLinkLabel, and its click handler is named to match. The method that shows the taskbar popup is showTooTipForm, and the percentage helper in Utils is persentageForDisplay. These names are awkward to search for, confusing to read, and the typos leak into tests that call the refresh handler by name through reflection. Please correct the spellings throughout so the names read as intended. The form's visible behaviour, layout and text must stay exactly the same.

Right now the Welcome form declares a LinkLabel field named RefrashLinkLabel. InitializeComponent creates it, sets its font, colour, location, size and tab index, and gives it the text "Update now!" and the Name "RefrashLinkLabel". It wires LinkClicked to RefrashLinkLabel_LinkClicked, which only calls Welcome_Load(sender, null), and then adds the label to Controls. The popup method showTooTipForm is called from three places: the data-refresh path when new impressions come in, the tray icon's mouse-over handler, and a path inside the method itself that resets the content and title rectangles and calls it again. The CTR column uses Utils.persentageForDisplay, which multiplies the part by 100 and hands it to divideForDisplay.

No logic here is wrong. The issue is only the spelling, and it spreads. Anyone searching for "Refresh" or "percentage" misses these names, and the tests reach the handler by passing its string name to a reflection helper, so the typo is copied into test code as well.

I'll do a straight rename and leave behaviour alone. I could keep the old names and add correctly spelled aliases next to them, but that would give the same thing two names and keep the typo alive. These are private members plus one public helper, so a full rename is cheap. In the designer section I'll rename the field, the comment header, every property assignment, the event hookup and the Controls.Add call, and change the Name string to "RefreshLinkLabel" so it matches the field, as the designer expects. The label's Text stays "Update now!" and its geometry and tab index stay as they are, so nothing changes on screen. The three call sites of the popup method and its definition are renamed together. The recursive call inside showToolTipForm in particular has to be updated, or it won't compile.

In Utils, persentageForDisplay becomes percentageForDisplay with the same body and signature. The CTR computation in the data loop is the only caller I'm touching here. I still need to check the rest of the solution for other callers of the old name, because any I miss will break the build rather than fail quietly.

The tests are the real trap. They call the handler by name, e.g. Call(welcome, "RefrashLinkLabel_LinkClicked", ...), and a reflection lookup by string won't fail at compile time. It will fail at runtime when the method isn't found. So both test files that trigger the refresh need "RefreshLinkLabel_LinkClicked". The tests read fields like "tb" and "Clock" by string, and those aren't renamed, so they're fine. I should also grep the whole repo for "Refrash", "TooTip" and "persentage" to catch any string lookup, resource or designer reference to the old names, including the control Name if anything searches Controls by key.

For testing, the existing scenarios already cover what matters: invoking the refresh handler by its new name should still set the "Recently updated at" text and drive the popup, and a refresh under the hourly Clock interval should still leave the notifier hidden. Those passing unchanged shows the rename kept behaviour intact. A small check that percentageForDisplay returns the same rounded value as before, for example that part 20 of whole 1000 gives 2 at two digits, would cover the helper rename.